The overall transaction amount in the PayLink summary response comes back empty whenever any single channel (card, Tahweel, mVisa, cash, dispute or point) has no data. The all-transactions total should still be returned in that case, as the sum of the channels that do have amounts, with a missing channel counting as zero.

Right now totalAmountAll is the plain sum of six nullable decimals: totalAmountCard, totalAmountTahweel, totalAmountmVisa, totalCashAmount, totalDisputeAmount and totalAmountPoint. In C# lifted arithmetic, a single null operand makes the whole result null. Convert.ToString then turns that null into an empty string, so TotalAmountAllTransaction goes out blank even when the other channels have real totals. The existing comment above the line already describes this. Cash is guarded with a ternary that falls back to decimal.Zero, but I should check how the other five are computed, since some of them can probably be null when their group is missing.

The simplest fix is to coalesce each operand with ?? 0 at the point of summing. The alternative is to copy the cash ternary pattern into every per-channel lookup, but that would also change the per-channel strings. Those may deliberately report empty for a missing channel, so I'd rather leave them alone. With the coalescing, the result is never null, so the declared decimal? type is harmless. One behaviour shifts: if every channel is absent, the total now reads "0" instead of empty.

Tests should cover three cases: one channel missing gives the sum of the rest, all channels missing gives zero, and all channels present leaves the total unchanged.